When the report builds its attribute table and meets a column key that QCTableColumn does not recognise, generation fails with an exception. The report should still be produced, with that cell simply left blank, so unknown or retired attribute keys do not break reporting.

Inside the column loop, printGridCol comes from QCTableColumn.GetByKey using the attribute row's Key, and for an unknown key it is null. The try block then fails. The catch block is meant as a fallback that renders the raw value as a STRING cell. But it dereferences printGridCol.ColumnName again, so it throws a NullReferenceException that nothing catches, and the whole report aborts. The comment above the lookup even notes that the catch throws on the same lookup.

I'd rather keep the change small and inside the catch than restructure the try. When printGridCol is null, the fallback writes an empty string as a STRING cell with DefaultFont. When it is not null, it keeps the existing row[ColumnName] fallback. Known columns whose formatted rendering fails still get the raw string as before. I'll update the comment so it says the cell is left empty. A test should build attribute rows with an unrecognised key and check that the table renders with an empty cell at that columnIndex and no exception.